The GUI script's time handling is confusing to read. The field that holds the level's allowed time (StartTime plus 5 seconds) is named as if it were elapsed time. GetTimeString's parameter shadows the class field `sec`, and the doc comment has to warn about it. The layout code is also cluttered with redundant float casts and needless component lookups. I want the script cleaned up so the names say what the values mean and the code reads plainly. Nothing may change on screen: the same countdown, labels and button positions.

Right now the timer label in the HUD method works like this. It stores StartTime[gameLogic.levelNo] + 5 in a field called elapsedSecs. It passes that to GetTimeString, which subtracts elapsedTime from it while flag is true and returns secs as a string. So elapsedSecs is not elapsed time at all. It is the total allowed time, and elapsedTime is the real elapsed value. Anyone reading "elapsedSecs - elapsedTime" will trip over it. I'll rename the field to allowedSecs, which matches the comment above it ("Allowed time is the level's StartTime plus 5 s").

GetTimeString takes a parameter named sec, while the class also has a field sec that the countdown label elsewhere prints with sec.ToString(). The doc comment even says the parameter hides the field. That warning is an admission that the name is wrong, so I'll rename the parameter to totalSecs and drop that sentence. The rest of the comment stays, because it describes real behaviour: secs is only recomputed while flag is true, and otherwise the stale value is returned. I'm not touching that behaviour here. The local text variable before the return is pointless too, so the method can return secs.ToString() directly.

The rest is noise removal. Start calls GameObject.Find("GameControl"), then goes through .transform to call GetComponent. It calls base.transform.GetComponent for GuiTextures and go.gameObject.GetComponent for PlaneController. GetComponent works directly on a GameObject or on this component, so those hops can go. The local named gameObject also shadows the inherited gameObject property, which is another reason to inline it. The many (float)Screen.width and (float)Screen.height casts inside Rect constructors are redundant. Every expression that had a cast also has a float operand (2f, 4f, 1.5f, 120f and so on), so the int promotes implicitly and the division stays floating point. In the countdown label, text.ToString() on a string is a no-op and can be just text.

The one spot I have to read carefully is touchControlExit. It currently reads (float)(Screen.width / 2) - 450f, where the division is integer division and only then cast. Writing Screen.width / 2 - 450f keeps integer division first and converts afterwards, so an odd screen width still rounds down exactly as before. I will not write Screen.width / 2f there, because that would shift the button by half a pixel on odd widths. The touch rect comment's example numbers still hold. With size 100 on 1280x720, up is at x 50, down at x 200, left at x 980 and right at x 1130, all at y 570.

No other file should need changes. allowedSecs stays private and GetTimeString is private, so nothing outside the class can depend on either name. elapsedSecs was private as well, but I'll still check the project for any reflection or inspector references before assuming the rename is free. Start still depends on scene objects named "GameControl" and "plane". Inlining the Find call doesn't change that, and a missing object will still fail with a null reference.

Since this should be purely a readability change, a test should pin the unchanged outputs. For a level whose StartTime is 60 with flag true, the time label should count down from 65. Once flag goes false, it should keep the last secs value. For a 1280x720 screen, the touch rects should match the coordinates in the comment, and touchControlExit's x should equal Screen.width / 2 - 450 using integer halving. Checking an odd width such as 1281 confirms the rounding was preserved.